When a MIDI file is imported and a track sends any message on channel 9, the track becomes a drum track but loses the name it already had. The track name taken from the file should survive that switch, just as the part name does.

In the MIDI reader, the first message on channel 9 replaces the current track with a fresh DOM.MIDIDrumTrack. It also builds a new DOM.MIDIDrumPart that takes over part.Name. The comment says notes, name and instrument already read are dropped on purpose, because the new track starts empty. Dropping the notes and instrument makes sense: they belong to the melodic setup. The track name is different. It usually comes from a meta event near the start of the track, so it is often read before the first channel message, and the swap then throws it away. The user sees an unnamed drum track in place of the name the file gave.

The fix is to copy track.Name into the new MIDIDrumTrack, the same way the part name is already carried over. I leave the instrument and notes dropped and update the comment to say that both the track and part names are copied. A test should import a file whose track-name meta event comes before a channel 9 event and check that the resulting drum track keeps that name.